In the XML generator for level chunks, the element that holds the chunk's name is stored in a local called `_name1`. Both metadata-building methods use it, one reading from the editor globals and one from a data object. The name says nothing about what it holds and reads like a leftover placeholder. I want it renamed to something descriptive so the metadata code is easier to read. The generated XML must stay exactly as it is.

Right now both metadata builders in XMLGenerator create a "Name" element, set its InnerText, and later append it to metaDataElem between the GUID and DateOfCreation elements. In the first builder the text comes from LevelEditorGlobals.currentChunkName, and in the second it comes from data.name. The local holding that element is called `_name1`. Its siblings have meaningful names like id, dateCreated, lastEdited and origAuthor, so `_name1` stands out. It is unclear why it was named that way, and the leading underscore and digit suggest a field or a numbered series that doesn't exist.

I'll rename it to chunkName in both methods, at the declaration, at the InnerText assignment and at the AppendChild call. I'm picking chunkName over a bare "name" because a bare name could be confused with the data.name source in the second method and reads ambiguously near other names. This matches the same cleanup in DragObject (obj becomes selectedObject) and LevelChunkLoader (obj becomes gameElement, tempStr becomes pathParts). This is a pure local rename. The element tag "Name", the value sources and the append order all stay the same. Both methods must be updated, or the two will use different names for the same element.

Nothing else should reference this local, since it is method-scoped. A regression test should generate metadata from both paths and check that the Name element holds the right text and sits in the same position among the metadata children as before.